The detailed list of a room's walls reports wrong areas. An opening's area keeps being subtracted from every later wall, not just its own. Door areas come out far too small. Door, window and hole entries on one wall all show the last opening's values. The door count is taken from the windows. The list should take each opening's real area in m² off its own wall only, so the wall quotation is correct.

Right now `MeditAntiExtinction` is declared once, outside the loop over `cRoom.WallGUIDList`. Every wall subtracts the running total of all openings seen so far, so the second and later walls shrink by openings that sit elsewhere. The door branch also divides the metre sizes by 100 before multiplying them. That makes a door's area almost nothing, unlike the window branch, whose comment already treats the area as m². The `doors`, `windows` and `holes` objects are made once per wall, then filled and added once per opening. The list ends up holding the same reference several times, so every entry shows the last opening's values. `doors.Count` reads `WallWindowList.Count` where `WallDoorList` is meant.

I'll move the running total inside the loop so it resets for each wall. That is simpler than keeping a room total and subtracting only the change. I'll compute the door area as `doorSizeW * doorSizeD`. Resetting or reassigning fields on the shared object won't work because the list keeps the reference, so I'll create a fresh entry object for each opening before filling it. A wall with no openings then subtracts nothing. The test builds the measured 6 m room with the entrance door (850 x 2300) and drags in a 900 x 1500 opening, then requests the detailed list. It should pin the per-wall areas to exactly 0.4, 7.22, 16.8, 15.45, 16.8 and 7.22, and `AllWallArea` to 63.9 at two decimals.